After a skip starts the most-upvoted song, a guest who requests that same song again should see it back in the queue as a fresh entry with only their one vote. The old votes should not carry over, and the request should not be lost.

SkipSongPlaysMostUpvotedTest only checks that after admin.SkipSong() the now-playing song is the second one, which AddTwoSongsUpvoteSecond gave extra votes. It never checks what happens to that song once it leaves the queue. The likely cause is that promoting a song to now playing does not clear its vote state. A later UpvoteButton for the same ID then probably either adds to the stale count or fails to put the song back in the queue. I plan to reset the votes when the song leaves the queue, in the server-side code. Patching the upvote path to special-case a recently played song would be the other option, but clearing at the point of departure keeps both paths simple.

I'll extend and rename the test. It should join a GuestUIController next to the admin, so I need to confirm TestParty.Join accepts several controllers. After the skip, the guest upvotes the playing song, and the test finds it in new Queue(partyID).SongList and asserts UpVotes is 1. If the song is missing, Find returns null and the test fails on the dereference, which still counts as a failure.